Restarting a level from the pause menu leaves the bullets from the previous attempt in the game. Towers had fired them before the pause, and they stay in flight after the player starts again. A restart should begin on a clean field with no projectiles left over from the last run. Stale bullets can hit enemies in the new attempt and make the restart look broken.

StartLevel is meant to reset everything for a new attempt. Right now it sets the ghost count to zero, calls m_waveMgr.StartPlay with the profile's game mode, calls m_profile.RestartLevel and m_imvMgr.RestartLevel, and sets m_activeIdx to -1. It never touches m_bulletMgr, so BulletList keeps whatever was in flight when the player paused and hit restart. The simplest fix is to clear m_bulletMgr.BulletList inside StartLevel and add bullets to the comment that lists what is reset. Doing it there covers every path that goes through StartLevel, not only the pause-restart button. I should check whether anything else holds references to those bullets, such as targets or pooled objects, that would also need releasing.

For the test I'll build a tower in a level with a wave and run until the bullet list is not empty. Then I restart through btnPause and btnRestart and press btnStart with a raw down/up touch. The list it checks is the same instance that was captured earlier, so it must be empty afterward. That also confirms the list is cleared in place and not replaced with a new one.